The local tutorial/bot game still gets its opponent from GameSocketNetwork's other-player info: it parses a JSON blob for the bot's id, name, character and jump record, and it seeds the room with a fresh random number. That ties an offline game to socket-network state, and the seed makes every run different. The tutorial's bot opponent and random seed should come from the tutorial itself, so the offline game needs no network data and plays the same way each time.

Right now StageLocalProtocol.CreateOrJoinRoom calls InitJumpRoom with UnityEngine.Random.Range(0, int.MaxValue). It then builds the other player from a CombatJson.JSONObject made from GameSocketNetwork.main.vOtherInfo. From that object it reads pmangid and userInfo fields: country, nickname, platform, platform_id, profile_image_url, char_selection and jump_record. The class summary says the same thing. So the tutorial depends on a socket object having been filled in, and it breaks if that data is missing, malformed or stale. The random seed also means the replayed jump record is probably not tied to a fixed room layout.

GameManager.main.vTutorialMgr already exposes what I need. It has GetTutorialRandomSeed, GetTutorialBotInfo_Name, GetTutorialBotInfo_Character and GetTutorialBotInfo_JumpRecord. I'll take the seed and the bot's name, character and record from there. The remaining fields are fixed: "bot" as the id, "BOT" as the platform, and empty strings for country, platform id and image URL. The two boolean arguments to CreateOtherJumpPlayer stay true.

I'm not adding a fallback to the JSON path. Keeping two sources would just hide mismatches. I should check that the TutorialManager getters return usable values before CreateOrJoinRoom runs, and that nothing on the result screen or HUD needs the country or profile image of the opponent.

A test should start the local protocol twice and assert the same room seed both times. It should also check that the opponent's name, character and jump record match TutorialManager, with GameSocketNetwork's other info left unset.